Two multiplayer setup bugs. A match count picked in the multiplayer config and then backed out of is still saved by the next unrelated save, such as moving the music slider. A player who returns from the campaign as the robot can find player 2 already picked as the robot too. Both tests should cover this.

In ApplicationManager, leaving State.multiConfig plays "multi_config_out" and shows the main menu. It does nothing with m_datas, so a level count chosen for a series that never starts stays in memory. Any later save, like the music slider, writes it out, and the next visit to Main_multiPlayer probably no longer lands on the plain multiConfig window. Reloading m_datas when that state is left drops the choice. That is simpler than undoing each config field by hand. In HeroMenuMultiplayer.initialize, player 2's pick only moves when it is out of range (>= c_heroCount). So a campaign hero equal to player 2's pick is kept as a clash. I will add an equality check that moves player 2 to the next hero, modulo c_heroCount.

The multiplayer tests should pin both cases. For the first: choose 3 matches, back out twice, slide music to 0.5, and re-enter; the window must still be multiConfig. For the second: continue the campaign with hero 2, restart the app, pass through single player and back, and pick 1 match. The look must read "player 1 robot_hero, player 2 ninja_hero".